Several methods in the trading assistant's main code carry small bits of clutter. Some values are stored in a throwaway local only to be copied straight into a text view on the next line. One spot builds a `TASymbol` and then immediately builds a second one, throwing the first away. None of this changes behaviour, but it makes the price-refresh and error-handling paths longer and harder to scan than they need to be. Tidy these spots so the code reads directly, with every message, price and timestamp shown to the user staying exactly as it is today.

In the Bitstamp and Kraken refresh paths, the current code formats `DateTime.Now` with "MM/dd/yy HH:mm" into a local `updateTime` and then assigns that local to `updatedTextView.Text`. Each catch block builds a local `message` from the exception message and the "Make sure your are connected to the internet." suffix, and only then sets `messageTextView.Text` from it. An earlier catch does the same with a bare `ex.Message`. None of these locals is used again, so I can assign the expressions straight to the views. The seeding code declares `TASymbol symbol = new TASymbol();` and then at once reassigns `symbol = new TASymbol();`. The first object is never touched, so I can drop the second construction.

I am keeping this to inlining and nothing else. The typo "your are" in the user-facing text is tempting to fix, but it changes visible output and belongs in its own change. The `decimal.Parse(lastTextView.Text)` round trip looks odd too, but a comment explains that it is deliberate: the target is based on the rounded two-decimal value. So it stays as it is.

There are no real edge cases. Every expression is still evaluated once, at the same point and in the same order. In particular, the timestamp is still taken after the price fetch, so the display timing does not move. A test should check that after a refresh the updated label uses the same format. It should also check that a failed fetch shows the exception text plus the same connection hint, and that seeding inserts exactly one BTC symbol.